Aiming and bow control misbehave in several ways. On screens whose width differs from the reference resolution, the band of touch positions accepted for aiming is wrong. A touch the system cancels is never treated as released. Fast vertical swipes accelerate less than moderate ones, the reverse of horizontal. Nudging the bow just below its rest angle makes it jump to the far limit. An idle "tense" wait can still fire after the player has already released. The debug ray also points the wrong way. Aiming should behave the same on every device and stay predictable.

The aiming band is set from `referenceResolution.x`: `maxTouchPosition` is the reference width and `minTouchPosition` is 10% of it. The comment even says touch positions are screen pixels, so this is a mismatch. On a 1440-wide screen the right part is rejected, and on a narrower one the lower bound sits too far in. I will derive both bounds from `Screen.width`. The sensitivity scaling still divides by the reference size, and that stays as it is, because its purpose is to normalise deltas. Only the band has to be measured in real pixels.

`CheckTouchEnded` only checks for `TouchPhase.Ended`. When the OS cancels a touch, for example during an incoming call, a system gesture or too many fingers, the phase is `Canceled`. The finger then never counts as lifted, so `moveFinger` or `shootFinger` can stay claimed. I will treat `Canceled` the same as `Ended`. There are also two release paths that reset `moveFinger` and `shootFinger` to -1 and log "Distense". Neither of them stops `waitForIdleTenseCoroutine`, which is probably started elsewhere when a finger is held idle. If that coroutine is still pending after release, it can tense the bow again with no finger down. Both release paths should stop it when it is not null, just as the other components here now stop their pending routines before acting again.

The acceleration code for the vertical axis has its factors swapped. Past `aceleratePointBig` it uses 1.5, and past only `aceleratePointNormal` it uses 2. So a bigger swipe gets a smaller boost. The horizontal branch gives 1.5 for the normal threshold, and I will make the vertical axis match that ordering: 2 for big, 1.5 for normal.

The rotation bug is a wrap-around problem. `localEulerAngles` comes back in the 0 to 360 range. When the rest rotation from `moveBowDelimeter.getInitRotation()` is near 0, a small move below rest reads back as something like 359. Adding the delta and clamping against `init + minRotate .. init + maxRotate` then snaps straight to the maximum. I could normalise the angles into -180..180 by hand. It is cleaner to express the current angle relative to the rest pose with `Mathf.DeltaAngle(init, current)` and add that offset back to `init` before applying the delta. The clamp bounds are already built from `init`, so the value and the bounds then share a frame. Roll remains the rest `z`, as before. The edge cases are a rest angle at 0 or near 360, and limits that straddle the wrap. DeltaAngle handles both, as long as the allowed range stays within ±180 of rest.

The debug line is drawn from `touchRay.origin` to `touchRay.direction`. That treats a unit vector as a world point, so the line goes toward the origin of the world. It should end at `origin + direction * 1000f`. This only affects debugging, but it makes raycast problems misleading to inspect.

Tests should pin down several things. The aiming band should follow the actual screen width when it differs from the reference. A touch with the Canceled phase should free its finger slot. A release during the idle wait should leave the bow untensed. The vertical factor should be larger for the big threshold than for the normal one. A rotation slightly below a rest angle of 0 should land a little negative, not at the maximum clamp. Other callers of the touch band bounds probably assume screen pixels already, but that still needs a look.